Two different fields are both called tempModuleName, and that makes the module-selection logic hard to follow. One is a private field on the main form. The main form uses it to remember which driver module was last selected, and whether the module changed decides if installation settings are reset. The other is a public field on the settings dialog, and it holds the module name restored from Settings.xml. Neither field is temporary, and sharing the name invites confusion between them. Each should have a name that says what it holds, and behaviour should stay exactly the same.

On the main form, tempModuleName is a private field. It is set from the saved XML module name when settings are restored. That value picks the combo selection, and the same value decides whether the destination path is restored, which is skipped for strSmon. Elsewhere on the form, the field is compared with packageData.ModuleName to decide whether to start a fresh CInstallationSettingsData. It is compared with strDriverModuleName to decide IstoLoadDefaultSettings. After the comparison it is updated to the current module. In practice it is "the last module the form worked with". On the settings dialog, a public field with the same name holds the module the restored settings belong to, and the main form reads it to build an InstallerSettings copy for default image data.

I'll rename the form's field to lastModuleName, since every use compares against or records the previously used module. I'll rename the dialog's public field to restoredModuleName, which matches its doc comment about settings restored from Settings.xml. The alternative would be renaming only one of them. That removes the clash, but the other would still be called "temp" when it isn't temporary, so both get renamed.

This is a pure rename. Every read and write has to move together, including the three places in the restore code on this form, the comparisons and assignment in the other form code, and the dialog's declaration. Because the dialog field is public, other code may touch it. I still need to search the project for any remaining tempModuleName references so nothing is missed. tempSelectedLanguage keeps its name. There is no logic change, so existing behaviour checks should still pass. A useful regression check is that switching modules still resets installation settings, and that restoring strSmon still leaves the destination path untouched.